The test helper that drives the Mono save/open file dialog fails when the dialog opens in a folder that does not exist. That folder is its last-used folder, or else the home Desktop. Save then only reports a missing directory, and the file is never chosen. The helper should reliably pick the requested path. A leftover debug write to a temp probe file should also go.

Today the handler reads the dialog out of the form's private "owner" field. For a non-null path it sets fileNameComboBox.Text to the full path and clicks openSaveButton; for a null path it clicks cancelButton. The dialog evaluates the typed name against its current directory. That directory is the last folder it used, or the home Desktop, and either may not exist in a test environment. When it is missing, Save just complains about the directory, so the dialog never returns the chosen file. The handler still has an append to /tmp/probe.txt, and it comes out now.

The fix is to move the dialog's file view into the file's folder before typing the name. I reach the private mwfFileView field and invoke its ChangeDirectory(object, string) overload by reflection, passing null and Path.GetDirectoryName(path). I could instead type only the file name, but that still depends on the current folder. Changing directory is the step that removes the dependency. The cancel path is unchanged. A test should save to a path whose folder exists while the dialog's default folder does not, and check that the expected file name comes back.